The random-number statistics code in the lottery program uses names that say nothing about their purpose. The inner loop over a draw's numbers is indexed by something called rng04. The "half of the number range" value used all through the summary report is stored in lVar2. In another file, the starting rank for a printout is stored in a misspelled offse1. This makes the draw simulation and the report text hard to follow and easy to get wrong when editing. These variables should have clear, descriptive names. The program's behaviour and output must not change at all.

The simulation loop runs i_rng from 1 to rng_max. For each draw, an inner loop runs rng04 from 1 to Numbers. It fills nums_rng[i_rng, rng04] with r.Next(rng_min_limit, rng_max_limit). Then it scans the earlier slots, counting j down to 1, and redraws while it finds a duplicate. After that it classifies the pick against NumCurrLimit / 2 and bumps the greater/less counters plus the bottom-half or top-half pair. Later, the report computes NumCurrLimit / 2 into a long called lVar2. It prints that value in the heading line and in each of the "less than or equal to" and "greater than" lines.

Neither name helps a reader. rng04 looks like an unrelated counter rather than the column index paired with i_rng. lVar2 hides the fact that it is the split point the comments describe, e.g. 39 gives 19. I'll rename the inner index to j_rng so it reads as the partner of i_rng. I'll rename lVar2 to half_range, which matches the "Half of number range" label it is printed under.

I could instead inline NumCurrLimit / 2 at every use and drop the variable. But the value is printed many times, and a single named value keeps the report consistent with itself, so a rename is the better fit. I also considered naming the inner index j, to mirror the j in the duplicate scan. That would collide with the existing inner j in the duplicate check, so j_rng it is.

The collision check matters most here. j_rng must not already exist in the enclosing method scope. C# would reject that anyway, but I'll still look. The duplicate-scan loop keeps its own j, which starts at j_rng - 1. That expression must keep the same meaning: it runs from the previous slot down to 1 and skips the current one. half_range stays a long assigned from integer division, so its ToString() output is identical. Every reference to rng04 and lVar2 has to move together. That covers the assignment, the comparison and the redraw inside the while, and both classification branches. In the report, it covers the heading line and the six lines that print the split point. A missed reference would just fail to compile, which is reassuring. The exact text of the report strings must not change.

The other file has the same kind of problem. offse1 holds the first rank to print. It is 1 normally and 0 only when c.Numbers == 20 and c.NumCurrLimit == MAX_NUMLIMIT. I'll rename it to offset in its declaration, its conditional reassignment, and the for loop start. Other files probably carry similarly opaque names, and they still need a look, but the goal stays the same: names only, no logic changes.

For testing, the key point is that the output is byte-for-byte unchanged. With a seeded Random, a run before and after should produce the same nums_rng contents. The greater/less and bottom/top half counters should match too. So should the written report, including the "Half of number range (N / 2) = " line and each split-point line. For the ranking printout, one case should cover the 20-number game at MAX_NUMLIMIT, where printing starts at rank 0. Another should cover any other configuration, where it starts at rank 1.